The fire-avoidance helper for party mons keeps a local name for the game's burning effect-area type that doesn't match what the game calls it. Readers have to check what "fire" refers to, and it reads like a separate concept next to the fire margin setting. I want the code to use the game's own type name so the checks are clear. Behaviour must not change.

Right now `FireSafety` keeps a private constant `Fire` that is just `EffectArea.Type.Burning`. `Spot` uses it with a 0.5f radius in `EffectArea.IsPointInsideArea`, first on the target spot and then on each rotated candidate. It tries ±45° steps out to ring 4, both sides per ring, and returns null if every candidate is inside a burning area. The area scan uses the same constant as a bit mask in `(area.m_type & Fire) == 0`. The name `Fire` hides that the value is an enum flag, and it sits next to `FireMargin`, which is a distance, not a type. That makes the mask test read oddly.

I could inline `EffectArea.Type.Burning` at each use. But a short private alias keeps those lines readable, so I'll rename the constant to match the enum member and update all three uses. `FireMargin` keeps its name because it really is about the space around the flames. The constant is private, so nothing outside this class should depend on it. Other changed files are probably separate work, but they still need a look. Nothing changes at runtime. A test should still pin down three things: an unburnt spot comes back unchanged, a burning spot gets the first clear rotated candidate in ring and side order, and a fully burning neighbourhood gives null.